The form tests leave two gaps. Choosing the "Fornitori" sheet in the supplier data tab is never checked: nothing confirms that the grid then shows that sheet and that the "Associazione Fornitori" tab is available. Also, the "unsaved changes" test closes the form through a keyboard shortcut instead of a normal close. Both behaviours should be covered so regressions in sheet selection or the save prompt get caught.

In the first scenario the test checks the invoice structure fields and then sets `cmbTipoFattura` to index 1. After that, "Dati Fornitori" is gone and "Dati Clienti" is present. That means the supplier tab can only be used before the switch. I'll set the `cmbSelFoglioClienti` combo on "Dati Fornitori" to "Fornitori" right after the `btnAggiungiRiga1` check. Then I'll assert that the grid's `DataSource` is a `DataTable` whose `TableName` is "Fornitori", and that `Aiuto.Tab(frm, "Associazione Fornitori")` is not null. Checking the table name pins the actual sheet binding, which says more than checking that the grid is not empty.

In the second scenario the test calls `FrmMain_KeyDown` by name through `Aiuto.Chiama` with an Escape key. That ties the test to the name of a private handler and only covers the shortcut. The question that matters is whether any close asks to save. So I'll call `frm.Close()` and keep the existing assertions: the single "Vuoi salvare le modifiche ?" message, `frm.IsDisposed`, and an empty `Esito`. I still need to check that the prompt is raised on the form's closing path and not only in the key handler. I also need to confirm that `Close` disposes the form as the test sets it up.